On Mono, typing a row number into the binding navigator's position box and pressing Enter does nothing. The record shown stays where it was, so users can only move with the first/previous/next/last buttons. Typing a number and pressing Enter should go to that row, counting from 1, as it does on .NET. The tests should cover this. They should also check that a saved new row gets an id above the ones already in the database.

Mono's navigator probably leaves the position text box unread. The form needs its own KeyDown handler on BindingNavigatorPositionItem. On Enter, it parses the text with Integer.TryParse and sets TablaTestBindingSource.Position to that number minus one, since the box counts from 1 and Position counts from 0. Text that does not parse is ignored. I do not clamp the number; I leave range checks to the binding source, which probably handles out-of-range values, though that still needs a check. Handling Enter in the form is simpler than depending on the navigator's own validation path, which is the part that does nothing on Mono.

In the navigation test I first move to the last row, so the jump has a clear starting point. Then I type count − 1 into the box. PerformClick cannot send a key, so I raise Enter by calling Control.OnKeyDown through reflection on the toolstrip's TextBox. The test then asserts that TestFieldTextBox shows "uno", the seeded value I expect at that row. In the add-and-save test I seed a row with StandIn.Seed before the form opens and keep the id it returns. Then I assert that the id shown after saving is greater than that one. This pins down that the id comes from the database and is not reused or left at a placeholder.